The graph example opens a window with a navigable GraphCtrl and some solids, but it gives no way to reach the control's settings. Users cannot toggle axes, the look-at crosshair or lighting. Right-clicking the graph should offer a way to open the settings dialog.

Right now the example builds a Form, docks a GraphCtrl with NavigationEnabled into it, and adds sphere and other features. When given a PNG path, it saves the painted control and exits. Nothing in it exposes the display options that GraphCtrl carries, such as Axes3dSettings, Axis2dSettings, LookAtSettings and LightSettings, so the example is no help for trying them out interactively. A settings dialog that takes the GraphCtrl probably exists or is being added. I want to give the graph a ContextMenuStrip with a single "Settings..." item that opens that dialog modally, owned by the form.

A context menu costs no client area, so it does not change what the PNG snapshot captures. A menu bar or a button would. Since the menu does nothing unless someone right-clicks, the save-and-exit path stays untouched. I also update the header comment to mention the menu. Whether the dialog's constructor takes exactly a GraphCtrl still needs a check against its definition.